When a channel's inversion, auto-scaling, offset, position or division is changed, views bound to the channel don't update. They only notice when other properties change, such as visibility or unit. As a result, the display and channel settings panels can show stale values until something else forces a refresh. All of a channel's user-adjustable settings should announce their changes, just as visibility and unit already do, so anything bound to them stays in sync.

The Channel class already raises OnPropertyChanged for IsVisible and Unit. It does this through explicit backing fields such as _isVisible and _unit. But IsInverted, IsAutoScaled, Offset, Position and Div are plain auto-properties, so assigning them notifies no one. Any binding or listener watching the channel sees those values only when it happens to re-read them. That explains the stale display. The fix follows the pattern already in the class. Each of the five gets a private backing field (_isInverted, _isAutoScaled, _offset, _position, _div), a getter returning it, and a setter that stores the value and raises OnPropertyChanged with nameof of the property. Using nameof keeps the event names tied to the property names.

I'm not adding an equality check before raising. The existing setters don't have one, and keeping the behaviour uniform seems better than making these five differ. This means assigning the same value still raises the event, and that should stay consistent. The public types don't change: the two bools and three INumber properties stay as they are. _isInverted and _isAutoScaled keep their false defaults, and the INumber fields start as null, just as the auto-properties did. ParentOscillogram stays an auto-property, since it isn't a user setting. A test should subscribe to PropertyChanged and check that setting each of the five raises exactly one event carrying the right property name, and that the getter returns the value that was set.